Each scene-builder file carries its own reflection helper for filling private serialized fields, and the copies differ: one only searches the component's own type, another also searches base classes. Wiring should behave the same everywhere and live in one shared place.

Here, the tap effect's `prefab` field is filled by a local `SetField`. It calls `GetType().GetField` with Instance, NonPublic and Public flags, which does not return a private field declared on a base class. The debug-menu builder's `SetSerialized` walks `BaseType` with DeclaredOnly, so it does find such fields. Other builders probably have their own copies as well. Because they drift apart, whether a field can be wired depends on which file is doing it. I am moving one helper into SceneKit, modelled on the base-walking version, and calling it from every builder, including this tap setup. `System.Reflection` then drops out of this file's usings. The options and title builders are also switching to a shared `LabeledButton`.

One edge case matters. The base-walking loop never checks for a null type, so a misspelled field name fails with an unhelpful NullReferenceException. The shared helper should stop at the top of the hierarchy and report the missing field by name. Tests should cover three cases: `TapEffectController` gets its `prefab`, a field declared on a base class is set, and an unknown name fails clearly.